When a media file is renamed, the scanner is meant to carry its existing thumbnails over to the new name. Today it stores thumbnails for the new name that are empty, because the old image data never reaches them. After a rename, the New and NewAlt thumbnails under the new object id should contain the same image as the one stored for the old name.

In the rename handling, the code opens an empty MemoryStream called thumbilFileStream. It then calls ThumbnailExtractor.GetThumbnailStreamFromSmm for the old object id, but only checks whether the result is null and throws the stream away. When a thumbnail exists, it passes the still-empty memory stream to PutThumbnailStream twice, once for ThumbnailSize.New and once for ThumbnailSize.NewAlt. So the new name gets empty thumbnails, and the returned stream is probably never disposed either.

I'll hold the returned stream in its own using block next to the memory stream. I'll copy it into thumbilFileStream and rewind Position to 0 before each PutThumbnailStream call. The first put probably reads the stream to its end, so without the rewind the NewAlt copy would be empty again. I'm copying into memory rather than passing the source stream straight through because it has to be read twice and may not be seekable. A using on a null reference is allowed in C#, so the case with no thumbnail still just skips the puts. A test should rename a file that already has a thumbnail and check that both sizes under the new id hold the original bytes and are not empty.